The Obj class has a set of misleading alias properties. obj_scale actually returns angle, obj_parent actually holds alpha, and obj_id_i actually holds ani_no. This makes the sprite drawing code hard to read and easy to get wrong. The aliases should go, and every caller should use the real member names.

Obj exposes getters that rename its real members: obj_posi returns position, obj_scal_param returns scale, obj_scale returns angle, obj_parent maps to alpha, gra_id_i maps to image_index, and obj_id_i maps to ani_no. Several of these names say something other than what they hold. The worst case is obj_scale, which is the angle, sitting next to obj_scal_param, which is the scale. GraphicsSet writes through these aliases in its outline drawing, in DrawObj_Sprite and in DrawObj_SpriteAll. The result is that the SetModelMatrix call reads as if scale were passed twice. I am deleting the six aliases rather than renaming them, because the real fields are already public and there are friendlier aliases like pos, so and _scale. I am also renaming the flag obj_obj_reverse to reverse_f, which matches the _f convention already used by visible_f.

Every caller has to switch to the real names, including the comment in DrawObj_SpriteAll about leaving ani_no at 0. The other uses of obj_obj_reverse and of the removed aliases across the project still need a look, because any one left behind stops the build. The getters returned Vector3_lite, and callers assign .x through them. That is probably only legal if Vector3_lite is a class. Either way, writing directly to the fields keeps or improves that behaviour. Nothing changes at runtime, so a render check that sprites keep the same position, rotation, scale and alpha is enough.